The avatar code casts the result of instantiating a prefab to GameObject in three places: the model instance, worn items, and mirror items. This is redundant and clutters the code, and it may draw IDE or analyzer warnings. Remove the redundancy while keeping the behaviour exactly the same, so that this code reads more cleanly.

Right now the avatar setup creates the model with `Instantiate(modelPrefab) as GameObject`, and `WearItem` and `WearMirrorItem` do the same with `itemPrefab`. Since `WearItem` and `WearMirrorItem` take a `GameObject` parameter, the generic `Instantiate` overload already returns `GameObject`. That makes the `as` cast a no-op. It is leftover noise, and an `as` cast that could yield null only hides what the call really returns. `modelPrefab` is probably typed as `GameObject` too, but I still need to check its field declaration. If it is declared as `Object`, removing the cast would not compile.

I will drop the cast and keep the explicit `GameObject` type on the locals. I am not switching to `var`, because the explicit type documents what the later `SetLayerRecursively` and `GetComponent` calls work on. Behaviour should be unchanged: same clone, same naming, same layering. No other files need to change. Nothing new needs testing beyond confirming the project compiles and that equipping items still works as before.